The code that reads the full MIME source of a reported message and the code that writes the temporary .eml file each pick the ISO-8859-1 code page on their own. They agree today only by chance. If either side is changed later, 8-bit or UTF-8 bytes in the reported message would be garbled without any warning. I want one shared definition of the encoding used for raw source, so that reading and writing cannot drift apart and the byte-for-byte round trip stays dependable.

Right now the method that collects the full MIME source creates a local `encoding` with `Encoding.GetEncoding(28591)`. It copies the object array into a byte array and calls `encoding.GetString(bytes)` to decode it. A comment there explains that ISO-8859-1 maps each byte to the character of the same value. Separately, the two places that write `tempEMLFile` build their own `Encoding.GetEncoding(28591)` inline whenever `data.original_mime` is true, and use `new UTF8Encoding()` otherwise. The bytes survive the trip to disk only because these three spots happen to name the same code page, and nothing ties them together.

I'll add one private static readonly `SourceEncoding` on the class, set to code page 28591. I'll move the explanatory comment onto it and make it say plainly that both the read and the write depend on it. The decode, and both `File.WriteAllText` calls on the original-MIME branch, will use that field, and the local variable goes away. I could instead pass the encoding along with `data`, but the mapping is a fixed property of how raw source is handled, so a class-level field is simpler. It also stops a new `Encoding` lookup on every call. The UTF-8 branch for rebuilt MIME stays as it is, because that text isn't a byte-faithful decode.

Behaviour should not change, since the code page is the same. A test should feed in a byte array holding every value from 0 to 255, including a UTF-8 multi-byte sequence, and set `original_mime` to true. It should then check that the resulting .eml file's bytes match the input exactly. A second case should confirm that a non-original MIME string is still written as UTF-8.